In normal camera mode, the predicted next position of the player is computed with the wrong speed: both the target and the player are advanced using the player's own speed. The player's projected step should use the intended speed so the predicted distance between them is correct.

In CameraModeNormal, the code projects two positions one step ahead. target_new_pos is built from target_old_pos, target_toward and my_speed, and my_new_pos is built from mainTargetPlayerGameObject's position, my_toward and my_speed again. Both projections therefore use the same speed. That looks like a copy-paste slip. The result is that dirty_new_distance, the magnitude of the difference between the two projected points, is probably wrong whenever the two speeds differ.

I plan to change only the speed term in my_new_pos to target_speed. I will leave its direction as my_toward and its base as my_old_pos and mainTargetPlayerGameObject's z. The naming here is unclear: target_new_pos still uses my_speed, so the variables may be swapped on purpose. I will check what my_speed and target_speed hold where they are declared. A test should place the two objects with different speeds and headings, then assert that dirty_new_distance matches the hand-computed gap.